The IdFace provider has misspelled method names, "DeletarCustonEPins" and "DeletarrPortalAccesRules". They make the code harder to read and search, and they leak into every registration screen that calls them. The names should be spelled correctly everywhere they are declared and used, with no change in behaviour.

In CriarPessoa, the IdFace access setup first clears the user's custom e-PINs on the device and then reads existing access rules. On failure it rolls back by calling DeletarCustonEPins, DeletarAccessRules and DeletarrPortalAccesRules. The doubled "r" and the "Custon" spelling are typos in the provider interface. The same calls are made from CriarVeiculo and the visitor registration screen. I don't want to add correctly named aliases next to the old names, because that would leave two names for the same operation. A straight rename across the interface, the implementation and every caller is cleaner.

The interface, the provider class, CriarVeiculo and the visitor screen all have to be renamed together with this file, or the build breaks. Any other implementer of the interface, such as a test fake, probably needs the same rename and still needs a look. While touching the interface, I'll also tidy the confusing parameter names (timeZoneIds). Behaviour is unchanged: the same arguments flow through, including passing accessRule to the portal-rule deletion. So the check is simply that the solution compiles and that the existing rollback path still deletes the same objects.